The stores transaction report has no working "ALL" type option. Choosing "ALL" applies no receipt/issue filter and no ordering by transaction, so the report comes out incomplete or out of order. "ALL" should return both receipt and issue entries, grouped by transaction. Rows within one serial number should also follow a stable order.

The query builder appends a filter on A.RECPT_ISSUE_IND for specific ddlType values, such as IN('Q') for one of them, but nothing handles "ALL". With "ALL", no indicator filter is added. The ORDER BY tail is only appended for ddlType "1" and "2", so an "ALL" request probably ends up with an ORDER BY clause that is incomplete or missing its columns. I'll add an "ALL" branch that limits rows to IN('L','R'), covering both kinds, and let "ALL" share the "1" ordering branch rather than writing a third copy.

While I'm in the ordering, sorting by A.STR_TRN_SNO then B.PROD_SNO can interleave rows from different transactions that share a serial number. I'll add A.STR_TRN_UID between them for both "1"/"ALL" and "2". I keep the existing spacing around the appended fragments and only insert the new column. A test should check that "ALL" returns both L and R rows and that rows are grouped by STR_TRN_UID within a serial number.